The shooting characters sometimes run off toward the world origin. This happens when their type has no matching Live or Hide area, or when no walkable NavMesh point is found near the chosen hide spot. In those cases they should keep their current target instead of heading for a point that is empty or invalid. Characters should only ever be sent to real, reachable places.

Today SetRandomLivePoint writes the result of ShootingCharactersArea.GetRandomPoint straight into targetPosition and only then checks it for zero. The zero check therefore returns too late, and the agent is sent toward the origin. The hide path has the same issue and an extra one. It calls NavMesh.SamplePosition with a 10-unit radius and area mask 1 but ignores the boolean result, then assigns hit.position. When the sample fails, hit.position is not a valid point, and when no Hide area exists it samples around zero. The area helper is also being changed so that a failed sample leaves zero. That makes zero the single "nothing found" signal I can test for.

The fix is to hold the candidate in a local and assign targetPosition only when it is usable. For a live point, that means non-zero. For a hide point, it means non-zero and SamplePosition returning true, in which case I use hit.position. I would rather keep the old target than invent a fallback point. The remaining movement code runs as before (isStopped false, speed 4), so the agent still restarts toward whatever target it keeps. A test should cover a character type with no Live or Hide area and check that targetPosition stays unchanged rather than becoming zero.